The label workshop page lays out its items (logo, title, weight, barcode and so on) at saved positions, but under the current Content-Security-Policy header the browser refuses inline style attributes. Items lose their placement. The page should render its positioned items while keeping the policy otherwise strict.

Every response currently goes through a middleware that sets the Content-Security-Policy header. Its style-src is 'self' and it has no directive for style attributes. Blazor writes a component's style="..." into the DOM as an attribute, so a rule like top/left on a label item is probably blocked and the item falls back to normal flow. The page keeps positions per item id, and the test browser answers getPositions with top/left values, so these inline attributes are central to the layout. My fix is to add style-src-attr 'unsafe-inline' and leave style-src 'self' as it is. Loosening style-src itself would also let through <style> elements and other inline style sources. The narrower directive covers only attributes. Every other directive stays exactly the same, including script-src 'self'.

One edge case: a browser that does not understand style-src-attr falls back to style-src. There, the attributes would still be blocked. I should check whether the supported browsers all handle the directive. Other markup that relies on inline styles should also get a quick look, to confirm it now renders. A test should pin down the full header value. It should check that style-src-attr 'unsafe-inline' is present, that style-src is still 'self', and that the remaining directives and the nosniff, X-Frame-Options and Referrer-Policy headers are unchanged.